In the drag-and-drop component for inventory items, the private field holding the currently grabbed image is named as if it held a set of UI panels. In fact it holds a single Image: the one picked from the draggable set, moved while dragging, and checked against the slot rectangles on release. The misleading name makes the select, drag and drop logic harder to follow and invites mistakes when someone next edits it. Please give the field a name that says it is the one selected image. Behaviour must not change.

The private field `selectedUIPanels` is typed `Image` and holds one image at a time. The selection method assigns it when `imageIsAvailableInArray(image)` passes and computes `moveOffset` from its transform position, and otherwise sets it to null. `OnDrag` moves it to the pointer, converted through `parentCanvasOfImageToMove`, plus `moveOffset`. `OnEndDrag` tests whether its `rectTransform.position` lies inside each slot's screen rect. Nothing in that code treats it as more than one panel, so the plural "UIPanels" name is simply wrong. It misleads anyone reading beside the public `Slots` array and the `ScrollRect`.

I'm renaming it to `selectedImage`, which fits its type and its role next to `SelectedSlot`. A broader rework of the drag code could be tempting, but the request is for a pure rename with no change in behaviour. So every place that reads or writes the field changes and nothing else does: the assignment, offset computation and null reset in the selection method, the null checks in `OnDrag` and `OnEndDrag`, the position write while dragging, and the rect containment test on drop. The field is private, so no other class can refer to it by name. Unity serializes private fields only when they carry an attribute such as SerializeField, and none is on this declaration, so no saved scene or prefab data depends on the old name. Still, I'd grep the project for the old identifier in case a string-based lookup or reflection uses it. I'm leaving the public `UIDRAGGER` class name and the misspelled `ItemsSrollPanel` alone, because renaming public serialized members would break inspector references.

A test only needs to show that behaviour holds. Selecting an image from the allowed set and dragging it should move it with the pointer at the grab offset. Releasing it over a slot should still go through the slot check. Selecting an image outside the set should leave nothing to drag. A compile with no missing-symbol errors confirms the rename reached every use.